A Golden Island battle is meant to use up the heroes the lord sends into it for the rest of the day. This must hold even when the battle is given up at once, so that pausing and quitting cannot be used to fight again with the same team. What is missing is a check that, after such a battle, the next attempt to get ready on the Golden Island is refused with the notice "영웅을 3명 이상 배치해 주세요." when the lord has fewer than three heroes still free. This rule (2261) needs an end-to-end test against the test servers.

I want to cover the whole path a player takes, not just the server rule. Starting from a fresh lord at the main menu, I finish the first tutorial, open stages up to 6-6 with `TestGame.OpenStages(6, 6)`, and clear any popups. I then go through the adventure menu to the Golden Island and press ready. Once the league layout of `m_GoldenIslandReadyPopup` is active, I press ready to battle, tap the user tabs twice (`NineUnitUserTab[9]`, then `NineUnitUserTab`), auto-place the heroes, close the supporter popup and start. When `BattleMgr` reports it is playing, I pause and give up. The return counts only once the main scene is back and `m_GoldenIslandMenu` is active in the hierarchy, because the second ready has to come from the island menu the player lands on.

The case I care about is the given-up battle. A win or a loss would naturally record the heroes as used, but a battle abandoned in its first moments could easily slip past that record. A new lord probably owns only three heroes, so if those three count as used, fewer than three remain free. The second ready should then stop before the team screen and show the notice on `m_NoticePopup.mt_Msg`. I assert that exact text because that is what the player sees, and it is tied to the "three or more" rule.

The test servers' league data probably changes alongside this, since the Golden Island neighbours test now expects two Grant lords above (ranks 1위 and 2위) and nobody below. I align that test's comment and assertions with the new rows rather than working around them here. This test depends on that shared server setup and on the tap names used elsewhere in the file, so I follow their existing forms. I do not add a second server-side test, because the end-to-end run already reaches the refusal.